This indicator's OnInit still registers its InPhase and Quadrature lines through the old PenStyled / PlotStyle constructor, which also takes a description. That doesn't fit the current output API the other custom indicators are moving to. Bring it in line so it compiles and draws as before.

Right now OnInit adds four outputs. InPhase and Quadrature are built with PenStyled, PlotStyle.Line and a trailing description string. CycleSmoothPeriod and CyclePeriod use the color-plus-name OutputDescriptor overload, which I take to be fine already. The project is moving off the older plotting types: other indicators swap Plot/PenStyled/PlotStyle for OutputDescriptor with a plain Pen and OutputSerieDrawStyle. So I switch these two to a System.Drawing Pen with the same color and width 1 and to OutputSerieDrawStyle.Line. I drop the description argument, since the new form takes only pen, style and name.

The names and the add order stay the same. That matters because anything reading Outputs by index, or the series by name, has to keep working. I leave the two color-only outputs alone. A check should confirm the indicator compiles and shows four outputs in the same order, with blue and red solid lines at width 1. Any leftover PlotStyle or PenStyled use elsewhere in the file still needs a look.